Level 10 has no test of how it ends. Its closing wave of suicide runners should reach the player, cost lives by exploding, and then let the level finish. A test should check that this final stretch works from start to finish.

When a suicide runner reaches the player, the suicide state calls TakeDamage on the player's IDamageable. It then removes the enemy with Destroy(e.gameObject). That skips the normal enemy death path, so whatever counts dead enemies for the wave and level probably never hears about these runners, and Level10 may never reach LevelEnded. I want the state to call e.KillEnemy() instead, so the exploded runner is counted like any other death. I don't want the level logic to look for destroyed objects. The new Level 10 enemy types, the advancer and the crosser, build on the shared stone-thrower setup, so those prefabs have to exist for the level to load.

The test starts Level10. Each frame it kills every enemy that is no longer immune and whose name does not start with "ZombieSuicida", until some enemy is in SuicideEnemyState, with 20 seconds allowed. This keeps the runners alive while checking that they come after the other waves. It then records the player's health and waits up to 10 seconds for LevelEnded. It checks that health went down, which proves the ending came from the explosion and not from the test killing enemies.